The Behavior Data and Hall Pass Data buttons should each open the shared behavior/hall-pass logs view in the right mode and record the matching room with navigation. Today the room argument passed to navigation is written inconsistently with the one handed to the view, and the comments call these values "records". The two arguments should agree.

Both click handlers build a BehaviorHallPassDataView from NavigationManager.CurrentRoomBank.BehaviorData or .HallPassData. They then pass the room to NavigateViews as NavigationManager.CurrentRoomBank?.BehaviorData or ?.HallPassData. The view's constructor takes a NavigationManager.CurrentRoomBank and compares it against CurrentRoomBank.HallPassData, so CurrentRoomBank is a type and these are plain room values. Null-conditional access on a type name makes no sense and probably does not compile. Even if it did, it would hide the fact that the view and the navigation call must receive the same value. The comments about "records" are misleading for the same reason, since these are room identifiers.

I'll write the navigation argument with plain member access so it matches the constructor argument exactly, and reword both comments to name the BehaviorData and HallPassData rooms. I'm not adding null handling, because a value of this type has nothing to guard. I still need to check that NavigateViews accepts this room type. A test should confirm two things for each button. First, the opened view shows the behavior panels for BehaviorData and the hall-pass panels plus the student picker for HallPassData. Second, navigation records the same room the view was built with.